The extended Syncfusion combo box used in LanneVan pages can only be filled through its vendor-specific data source, so it doesn't fit XAML or code that feeds lists through a standard items-source binding. It should accept a bindable items collection, the way ordinary Xamarin.Forms list controls do.

Right now ExtendedSfComboBox only adds an IsValid bindable property on top of SfComboBox. Its items go through the inherited DataSource, so anything written against the usual ItemsSource convention has nothing to bind to on this control. I'll add a bindable ItemsSource of type IEnumerable, defaulting to null, with a propertyChanged callback that copies the new value into DataSource. That keeps Syncfusion's own loading and filtering logic as it is, rather than reimplementing item handling or subclassing further. IEnumerable is needed, so System.Collections has to be imported.

Edge cases: setting it to null should clear DataSource, which the cast of null allows. Setting DataSource directly afterwards leaves the two out of sync, and that is acceptable because it is a one-way mirror. Callers that currently set DataSource should probably be checked and switched over where binding is wanted. A test should confirm that binding ItemsSource fills DataSource and that replacing the collection updates it.